In the ranking menu, when calculating the player's own ranking position fails, the player's own row is still added using a position that was never calculated. Likewise, after the friends ranking fails to load, selecting friends again does not retry properly. When the position cannot be calculated, the own row should be left out, and picking friends again after a failure should retry the load cleanly.

Right now the callback passed to CalculateRankingPosition ignores its error argument. It always calls CreateRankingItem for the current user and LoadRankingProfileData with index 0 and whatever position came back, even when the lookup failed. So the own row can be inserted and highlighted with a meaningless position. The fix is simple: when error is not null, log it with Debug.LogWarning and return before building the row. I would rather leave the row out than show a fake position. A placeholder rank could be mistaken for a real one.

The friends failure path already hides LoadingIndicator and re-enables the global toggle. But rankingItems still holds the own row, so choosing friends again probably treats the list as already loaded and skips the fetch. Clearing rankingItems on that path should make the next selection reload. Someone should check that nothing else relies on that list surviving the failure. A test should cover two cases: a failed position lookup adds no own row, and choosing friends again after a failed friends load issues a fresh request.